Stand data is saved and loaded into the wrong slot because the slot is picked from the wrong stand field. Each stand's state should round-trip to its own slot. Other scripts also need a way to know whether the game is still locked, meaning offline progress has not been worked out and saving is not yet allowed.

Right now `Store` and `Load` in `GameDataStore` compute the array index as `stand.adm - 1`. The slot should come from the stand's number, so I'm switching both methods to `stand.number - 1` and keeping them symmetric so a stored stand is read back from the same slot. Both still subtract one, which means `number` is probably 1-based. Any stand with a number of zero or above the length of `stands` would still go out of range, so I should check how `number` is assigned. A test should store a few stands with distinct numbers, load them, and confirm each comes back in its own slot.

For the lock state, the class already keeps an `allowed` flag that `EnableSaving` controls. Rather than adding a second flag that could drift out of sync, I'll expose a read-only `isGameLocked` that returns the inverse of `allowed`. UI or gameplay scripts can then wait on it until the offline time is resolved. Those callers probably change elsewhere and still need a look.